The tuple fields stored for each built region in the browser session's region cache are called Origin and Revision. The newer render code calls a mesh's reference point its anchor and calls its change marker a stamp or version. Rename these two fields to match, so readers do not confuse this point with view origins or this marker with other revision counters.

The `_builtRegions` dictionary keys on `BuiltRegionKey` and holds a tuple of the mesh, a `PlanetVector` named Origin, a byte count and a long named Revision. The new sun-caster record describes a mesh by "the anchor its vertices are relative to" and a version. Nearby fields in this class already speak of "-1 revisions" for captured state, and a shadow view keeps its own `Origin`. So Origin and Revision here are easy to read as something they are not. I will rename them to Anchor and Stamp. Stamp keeps this per-region build marker apart from those other revision counters. The stored types and element order stay the same, so only the names change.

The cost is that every read of `.Origin` or `.Revision` on entries from `_builtRegions`, and any deconstruction that uses those names, must be updated to the new names. I still need to search the whole partial class for them. Because tuple element names are fixed at compile time, a successful build is the check. No behaviour should change, so existing tests should pass as they are.